Several T-SQL shapes need guaranteed formatting, and today nothing pins them down. A compound assignment such as `+=` in a MERGE update must stay whole in its SET clause, in both the Classic and Comfortable styles. In Classic, the outer parentheses of a TOP expression on DELETE and UPDATE must survive. Table and query hint names must keep their schema prefix and square brackets. A line comment placed between options must end its own line rather than swallow the next option. Each of these can otherwise produce SQL that reads differently or no longer parses.

The formatter test class checks each style through AssertFormats, which takes a style name, input SQL and the exact expected text. I want every one of these cases held by a test of that kind. The fixes for them probably sit in the style and layout code, which I still need to look over. A full expected string is the right tool here because the failures show up as layout: an operator split off its target, a dropped parenthesis, a bracket stripped from a name, a comment that runs into the next token.

For MERGE, the risk is that the update SET logic knows only plain `=` and treats `+=` as something else. The Classic expectation pads the column names so the operators start in one column: `t.qty  +=` takes one extra space so that it lines up with `t.name =`. That padding is worth pinning because it shows the compound operator is counted as the assignment operator, not as part of the left side. Comfortable does no alignment and puts each assignment on its own indented line under SET. I also want a plain assignment in the same clause, to show that mixing the two kinds does no harm.

For TOP in Classic, an expression like `abs(@n)` or `((@a + 1) * (@b))` needs its outer parentheses kept. If the formatter strips them or only wraps simple literals, the output is wrong or invalid. I'll cover a DELETE and an UPDATE in one input, so the statement separation with a blank line is checked too. The expected DELETE drops the FROM keyword and aligns the target and WHERE under the Classic keyword column, so the test fixes that shape as well.

Hint names are another place where identifiers may get rebuilt from parts. The test needs `dbo.t1` with its schema, `[ix one]` with brackets, and `forceseek([ix two] (a))` with a column list. I'll cover both the table WITH (INDEX(...)) form and OPTION (TABLE HINT(...)), since those are probably separate code paths. The spacing also differs: INDEX and FORCESEEK get a space before their parentheses and TABLE HINT does not.

For comments between options, the edge cases are the comma-separated option lists: ALTER DATABASE SET, ALTER DATABASE SCOPED CONFIGURATION before SET, and the event session ACTION list, target SET list and WITH block. I also need CREATE ENDPOINT, where the comment follows STATE = STARTED before AS TCP. Each expectation places the comment at the end of its line, with the next option on a fresh line. I'll take the existing indentation as it comes out, including the single-space lead on AUTO_CLOSE OFF. Separately, a Comfortable case covers INSERT into a table variable, so the semicolon lands after the closing VALUES parenthesis. That one belongs with the other Comfortable tests.